The campaign screen is tangled up with popups, tournament flows, rules management, global messages and movement code. Because of that, it cannot be brought up with only its seasons and matches. I want it reduced to its core job so it can be built and tested on its own.

Right now this file pulls in the popup and tournament popup namespaces, the rules manager, global messages, movement, MVC, the common campaign types and soccer match data. Probably most of that comes from it doing several jobs at once: drawing each match and season, opening popups, and reacting to global events. So a test that wants just two seasons of two matches, the pointer, the requirement hint and a gate has to drag in all of that. My plan is to push the per-match and per-season display into small components. Each keeps its own view fresh by listening to the campaign manager's data-change event. This file then keeps only the scroll and navigation logic, and the imports it no longer needs go. I still need to check that nothing left here references the popup or rules types.

The new pieces must unsubscribe safely when the campaign manager is already gone during teardown. They should ignore clicks on locked or unset matches, and they should do nothing until their season or match has been assigned. The tests should build the campaign scene over the title data that is loaded after login. They should check that clicking an unlocked match opens the level screen with its settings and that clicking a locked match does not. They should also check the star counts in the requirement hint and the gate on the second season's first match.